The experience-book screen uses vague local names that make its logic hard to follow. The six-entry config list is just `list`. The number of books the player can afford in the buy path is `num`. The parameter of `ExpBookClicks`, which is the number of books to use and send to the server, is also `num`. A reader cannot tell these two counts apart or see what the list holds. Rename them so each name says what it means. Behaviour must stay exactly the same, because this is a readability cleanup alongside similar renames in other UI screens.

`ExpBookInit` fetches the exp-bar configs from `GoodsPropertyCfgMgr` by `EPT_EXP_BAR` and stores them in a local called `list`. It then loops over six slots. For each slot it builds an `ExpItemInfo` and an `AnyItemInfo` from `list[i]` and wires up the goods objects. The index ties the config, `ExpItemLists`, `AnyItemInfos` and the slot paths together. With a name as generic as `list`, every one of those a dozen or so accesses reads as "some list". Calling it `expBookCfgs` makes it clear at each use that these are the exp-book configs in slot order.

The buy path has the same problem. It divides the player's balance for the money type by the shop price and stores the result in `num`, then checks `num <= 0` to decide that the player cannot afford even one book. `ExpBookClicks` takes a parameter that is also called `num`. That value is how many books a long press used, and it goes into `goods.count` on the `MsgAddKengWeiExp`. Two unrelated counts sharing one name within a few dozen lines is the main source of confusion. I will rename the first to `affordableCount` and the second to `useCount`, so the buy check and the send path each describe themselves.

I am choosing a straight rename over restructuring, for example pulling the per-slot construction into a helper or caching the config lookups in the buy path. Those would change the shape of the code and raise questions about behaviour. The goal here is only readability, done in step with similar renames in other screens. In the union log screen `info1` becomes `logList` and `obj` becomes `row`. In the lottery screen `l`, `mTable` and `obj` become `createCount`, `table` and `row`. The existing comments stay. They already state the assumptions, such as at least six configs in slot order and that non-numeric custom text stops the screen from opening. I am not touching them.

The edge cases stay unchanged. `ExpBookClicks` still returns early when the count is zero or negative, so a press released before the first timer tick still sends nothing. The affordability check keeps the same comparison and the same gold-versus-other branches. Nothing in the index loop or its bounds moves.

The only rename that reaches beyond local scope is the `ExpBookClicks` parameter, and the method is private. Positional callers are unaffected. I still need to search this class for any caller that uses a named argument `num:`, since that call would stop compiling. The locals cannot leak anywhere, and I also need to make sure the new names do not shadow an existing field or local in those methods.

No new behaviour means no new test is strictly required. An existing or quick check should still hold these points. Opening the screen fills six slots with the configs' ids, display names, prices and exp values, in order. The buy path reports insufficient funds exactly when balance divided by shop price is zero or less. A long press sends one `CMsgGoods` whose count equals the number passed in, and a zero count sends nothing. If those results are identical before and after the rename, the cleanup is sound.